The POS checkout crashes with a null reference in two places in the coupon and member card flow. One is when an order item has no promotions attached while the code looks for the item a coupon applies to. The other is when no member is on the order while the code checks the card balance. Checkout should continue normally in both cases instead of throwing.

When looking up which order item an e-coupon belongs to, the loop over _orderObject.Items calls item_item.Promotions.FindAll with eCoupon.Code. It assumes Promotions is always a list. Items with no promotions probably carry null there, so the search throws. The code right after already handles a null or empty pList. I can make the lookup yield null when Promotions is null, and the item is just skipped. I prefer that to initialising Promotions elsewhere, because I don't know every place that builds an OrderItem.

The later check reads _orderObject.Member.CurrentCard.AvailableAmount. It runs when HavMemberPromotionCoup returns false and the order may have no member. I add a Member != null test before the dereference. Because && short-circuits, a missing member just skips clearing the member and resetting the label. CurrentCard could in principle also be null, and I'm not sure it is always set, so that still needs a look. Tests should cover an order with items lacking promotions and an order with no member, and both should pass without exceptions.